The environment helpers cannot turn a stored serial date (a Julian day number plus milliseconds of the day) into a local date and time. They also cannot give a time stamp as text that sorts in time order. Callers need both for stored records and for ordering keys. The base date for 1900 has to be ready whether or not startup has run, and the profile check should keep working with the profile lookup in Module1.

Environment keeps a private static ValueType field, Offset1900, meant to hold the base date 1900-01-01. I cannot rely on it being set before a caller needs it, so I will set it in a static constructor. That way any static member can unbox it, whether or not startup has run. The class also becomes partial, so members can probably live in another part of it. IsProfileTrue currently calls Module1.aflx, a name whose meaning is unclear. I will point it at Module1.GetProfile instead, and that method has to exist in Module1 with the same int-to-bool shape.

The conversion takes Offset1900 as the base. It returns the base unchanged when Date is zero or negative, meaning "not set". Otherwise it adds Date minus 2415021 days, because the summary says 2415021 is 01.01.1900, and then adds Time as milliseconds. The sortable text is DateTime.Now.Ticks formatted with "D19". The fixed width keeps string order equal to numeric order for non-negative tick counts. Tests should check these cases. 2415021 with time 0 must give 1900-01-01 00:00. A positive time must add its milliseconds. A date of 0 or less must return the base date. The tick text must be 19 digits long, and two stamps taken one after the other must compare in the right order as strings.